When a label field that has the post-code frame turned on, or a text item with a custom line spacing, is copied and pasted in the label editor, the pasted item should keep that setting. Otherwise users have to set it again on every duplicate. Tests should lock this in.

The existing tests check only the live item. They tick checkBoxZipCodeLine and assert that fields[0].ZipCodeLine is set, or they change lineSpace to 10 and confirm the rendered sheet changes. Nothing checks what 복사_OnExecuteCommand followed by 붙혀넣_OnExecuteCommand produces. Copy and paste probably rebuilds items property by property, so a newer property like ZipCodeLine or LineSpace can quietly drop back to its default on the copy. Only the test file changes here, so I assume the copy path already carries these values, or is being checked separately.

The simplest pin is to run the copy and paste commands right after setting each property. Then I assert on the last ItemField or ItemText in the label's controls, on the assumption that the paste appends there. Comparing rendered sheets would be less direct. For line spacing the test checks the exact value 10, not just that it differs from the default, because a copy reset to the default would still differ from the old value.